When the outermost group update fails to commit, for example because another connection is still reading the database file, the provider acts as if the group were still open. Every later group then nests inside that stale transaction and never commits. A failed commit should still end the group, so the next group starts and commits its own transaction.

Today both EndGroupUpdate overloads first check whether m_Transactions equals 1 and, if so, close the DbManager to commit or roll back. Only after that do they decrement m_Transactions. If the forced close throws, as a commit does when another connection holds a read on the file, the decrement never runs. The depth stays at 1, so the next BeginGroupUpdate counts up to 2 and its End only counts down. No transaction ever finishes after that. I will decrement first and test for zero, which ends the group whatever the close does. I choose this over wrapping the close in try/finally because it is simpler and keeps the existing clamp to zero for extra End calls.

The test keeps a reader open, opens a group, inserts, and expects Dispose to throw a DbException. It then runs a fresh group. Inside it the new row must not be visible yet, and after it the values must be "0,2". That proves the failed insert was dropped and the new group committed at its own end.